When printing from the knowledge base tree fails, the user never learns why. For example, printing the current node while My Documents points at a folder that does not exist gives no useful message. Every failure in the print class is turned into something unrelated before it reaches the print command, so the real cause, such as the missing path, is lost. A failed print should report the original error text, so that the user or support can see what went wrong, for instance "Path not found" and the folder it names.

The error handlers listed below re-raise with the same call shape: Err.Raise(Number:="CKBPrint - ...", Source:=Err.Description), with ex.Message in place of Err.Description in the Catch blocks. This applies to the sType property handlers, callPrintPage, callPrintSection, CreateTableOfContents, CreateHTMFileForTOC, CreateHTMCoverPage, the section-file function behind the ASErr label, and the Try/Catch blocks in CreatePrintPages, PrepareForPrint and IsDefaulPrinter. The argument that should be the error number gets a text label. The real description goes into Source. The Description argument is left out.

Err.Raise's Number is an Integer, so handing it a string like "CKBPrint - callPrintPage " cannot convert. The call therefore throws a cast failure of its own instead of raising the intended error. Whatever reaches the caller describes that conversion problem, not the path or file fault that started it. Even if the conversion worked, the description would sit in Source, where a caller showing Err.Description or the exception message would not find it. That explains why a failed print shows nothing useful.

The fix is to call Err.Raise with its arguments in their intended places. The number is Err.Number, kept from the original error. The source is the existing "CKBPrint - ..." label, which still says where the failure passed through. The description is Err.Description in the On Error handlers and ex.Message in the Catch blocks. I keep the labels exactly as they are, including "KB_Tree - CKBPrint::IsDefaulPrinter". I also leave the handler structure alone: the On Error GoTo labels stay, and so do the cleanup steps before a raise, such as clearing mvarsSingleFile.

Another approach would be to rethrow the exception or wrap it in a new one. That would mean rewriting a mix of legacy On Error handlers and Try blocks, and it could change what callers rely on. Fixing the arguments in place keeps the Err-based contract intact. In the Catch blocks I pass Err.Number rather than building a number from the exception. As I understand it, VB sets the Err object when it enters a Catch, so Err.Number should reflect the caught exception there. I should still confirm that it is never zero in these paths, because raising with number 0 would itself fail.

Nested failures need care. callPrintPage and callPrintSection probably call the Create* routines. Once this is fixed, an inner raise carries the real description outward, and the outer handler re-raises it unchanged with only a new source label. So the description should survive several levels, which is the point of the change. PrepareForPrint still shows a MsgBox of ex.Message before re-raising. That is existing behaviour I leave as is. The print menu handler in the tree form probably builds the user-facing text from the description, so I need to check that it prefixes "Error printing the current node : " and appends the message. The test depends on that format.

A test should set My Documents to a relative folder that does not exist, such as "kbtest_missing". It should then select a node, choose Print > Current Node, and check that the last dialog message reads exactly "Error printing the current node : Path not found: kbtest_missing\KB_Favorites\ConvertedXML\". That confirms the original cause and the path it names reach the user intact, with no cast error in between.